The image converter reads a saved item's base64 text into a temporary `_str`, then decodes it into a variable called `_bitmap` that actually holds raw bytes, not a Bitmap. This misleads readers. Tidy the naming without changing behaviour, in step with similar cleanups in sibling converters.

Right now, when `Settings.SaveImageItems` has an entry whose `name` matches the key, the code copies `_item.file` into `_str`. It decodes that with `System.Convert.FromBase64String` into `_bitmap`, passes the array to `BitmapFactory.DecodeByteArray`, and wraps the result in a `BitmapDrawable`. The `_bitmap` name is wrong because it holds a byte array. The real Bitmap is `_returnBitmap`, so having two "bitmap" names invites confusion. The `_str` alias adds nothing.

I'll pass `_item.file` straight to the decoder and rename the array to `_bytes`. I'll keep the comment warning that malformed text throws FormatException, since that behaviour stays the same. A full restructure such as catching the exception is out of scope, because the goal is a rename only. The boolean converter gets the same treatment by dropping its redundant `_parameter` alias. A test should confirm that a valid base64 image still produces a drawable and that malformed text still throws FormatException.